During the guided tour, if the player reaches step 14 from the task list's rewards and then goes back through the left-hand prompt, the tour's vehicle prompt is lost. After going back, the left guide should still show the vehicle text, and the next arrow should lead to the vehicle prompt. Otherwise the tour stalls or skips ahead.

The path starts at step 13 with tasks 21 to 24 claimed and task 25 at progress 3. Arrowing into the task item and then arrowing once more moves the tour to key 14, with LG_Go_PromptWin showing and the right guide reading text 900032. Clicking that window and then arrowing on NewGuide/LG_Go_LeftPromptWin should return to the vehicle prompt. Today that back step probably resets or overwrites the left guide's text, and the tour never reaches prompt 100055. The likely cause is that closing the rewards prompt re-runs the step's setup from a state that no longer holds. I need to trace where the left prompt text is set when key 14 is re-entered, rather than forcing the text in the test.

The regression test should follow this exact route. It waits until key 14, the prompt window and the 900032 text are all in place before clicking, then waits briefly after the back arrow. It then pins down two things: the left guide text equals Text(900012), and one more arrow brings up Prompt(100055). Checking both matters because the text alone could be right while the arrow still leads the wrong way. I still need to check whether other steps that share this back path behave the same.